The ET 200M device rules still depend on the old model API: graph-navigation calls written as extension methods on devices, modules and slots, article-group names from the old constants class, and the Et200M MLFB data reached as a namespace. That API is being consolidated into a shared business-rules layer, and rules built on the old shape will not compile against it. The ET 200M rules that check module placement, slot position and redundant interface modules should move to the consolidated API. What they report must not change, because these checks block invalid hardware configurations.

Today ModuleOnWrongBusmoduleRule walks the device graph through extension calls: device.GetModulesPluggedInRacks, device.GetPluggedModulesInRacksByArticleGroup, module.GetSlot, slot.GetArticles, slot.GetPredecessorSlot and buModule.GetSlots. It compares groups against ArticleGroupNames.SeparatorModule and ArticleGroupNames.BusModule, and it reads ActivBusModules through a namespace import of Cyravex.Business.SelectionTool.Model.Mlfbs.Et200M. The rule builds two lists, the 80 mm wide backplane modules and the separator modules, then takes their union so each module is checked once. For each module it asks whether it sits on the right half of a 2x40 mm backplane module.

The need is structural, not a behaviour bug. The shared model is moving to explicit static helpers that take the graph as a parameter: DeviceHelper, ArticleHelper, SlotHelper and SolutionProductHelper. Group names come from ArticleProperties.Values.ArticleGroup. Et200M under Mlfbs is now a type, so I import it with using static to keep ActivBusModules reachable without qualification. I also add Cyravex.Business.Rules, which probably brings in ArticleProperties; I still need to confirm that. I could add thin extension wrappers that call the new helpers so the call sites stay untouched. That would keep two APIs alive and defeat the point of consolidating, so I rewrite the call sites directly.

Argument order is where this can go wrong. Most helpers take the graph first: DeviceHelper.GetModulesPluggedInRacks(deviceGraph, device), ArticleHelper.GetSlot(deviceGraph, module), SlotHelper.GetArticles(deviceGraph, slot). SolutionProductHelper.GetPluggedModulesInRacksByArticleGroup is different and takes the device first, then the group, the graph and the ProductService. The true flag on GetPredecessorSlot has to carry over unchanged. The null guards stay where they are: a missing slot, a missing predecessor slot or a missing bus module each still return false. A matching bus unit in the module's own slot still returns true early. The 80.0 width comparison and the rule that a bus unit must span exactly one slot are not touched.

The same migration applies to other rules. In ModuleInWrongSlotRule, the slot lookup, the interface-module and power-supply group checks, and the loop over plugged modules need it. WrongRedundantInterfacemoduleRule drops its import of the rule-local ParametrieranlageFirmware constants in favour of the shared group names. The auto rule that inserts and removes separator slots moves to RackHelper, ModuleHelper and SlotHelper. That auto rule still calls deviceGraph.GetPredecessorSlot directly, so I should check that it remains valid on the new graph interface. It also still uses literal group strings such as "SeparatorModule" and "SeparatorModuleRequired". I also need to check that the new constants hold the same string values as the old ones, or group membership would silently stop matching.

Tests should pin down that behaviour is identical. A module on the right half of a 2x40 mm bus unit in the predecessor slot must be detected. A module whose own slot holds such a bus unit must count as a hit. A module that is both 80 mm wide and a separator must be evaluated only once. A module with no slot, or with no predecessor slot, must not be flagged. On the slot rule, interface modules and power supplies must land in the same accepted slots as before.